When re-sorting the search result cache fails partway, the cache is left in an inconsistent state. The sort criteria property already reports the new ordering even though the data was never re-sorted. The cache may also point at a half-written temp file while the old, valid one stays open. A failed sort or save should leave the previous sort order and the previous cached data fully intact and usable.

Right now the sort criteria setter assigns `_sortCriteria = value` first, before it reads the cache, sorts and calls `StoreNewCache`. If any of that throws (a deserialization error, a comparer failure, disk full while writing), the object claims the new order while `_cache` still holds data in the old order. A later set with the same value then hits the `value != _sortCriteria` check and skips the re-sort, so the mismatch never heals. `StoreNewCache` has the same flaw: it assigns the new `FileStream` straight into `_cache` and only then writes to it. A failure during `WriteToSerializationStream`, `Flush` or `Seek` leaves `_cache` on a partial temp file. The old stream is still referenced only through `oldCache` and never gets closed.

The fix is to commit state only after the work succeeds. In the setter, I build the comparer from `value` instead of the field and assign `_sortCriteria` after `StoreNewCache` returns. In `StoreNewCache`, I write into a local stream and assign it to `_cache` only after flush and seek succeed. On failure I dispose that local stream, which deletes its temp file because of DeleteOnClose, and rethrow. The existing step that closes `oldCache` afterward stays as it is, so the old file is released only once the new one holds the data.

Tests should force a failure during sort or serialization. They should then check that the sort criteria still has its prior value and that the cache reads back the original items in the original order. They should also check that setting the new criteria again actually retries the sort.